The test HTTP server helper only guards the call that waits for a request. If a test stops the listener while a response is being written, the exception escapes the background thread and can take down the whole test run. A server shutting down mid-request should quietly end its own thread instead.

At present the listener thread wraps only http.GetContext() in a try/catch that returns on any exception. The respond callback, the write to ctx.Response.OutputStream, setting the 404 status code and ctx.Response.Close() all run unguarded. When a test stops or disposes the listener while a request is in flight, one of those calls probably throws, for example because the connection or listener is already gone. An unhandled exception on a background thread crashes the process, so the whole run fails instead of one test.

I'll widen the existing try so it covers the full handling of a request and keep the same behaviour on failure, which is to return and end the thread. I could catch per request and keep looping, but once the listener is stopped, looping is pointless and IsListening would end it anyway. Returning matches what GetContext failures already do. One trade-off is that an exception thrown by respond itself now silently stops the server too. A test should stop the server during a slow response and check that the run survives.